The multiview and video wall tabs have no automated test coverage. The tests need to do two things a person does by hand there. One is dragging a window's rectangle on the drawn panels and seeing the numbers in the text boxes follow. The other is clicking a button whose handler pops up a dialog, then confirming it with OK. Today the test helper cannot drive either: a modal dialog blocks the UI thread and the test stalls, and there is no way to simulate a mouse drag. Both are needed so the new wall and multiview behaviour can be checked without a person at the screen.

The test helper already has Click, which raises OnClick on a named control, and Raise, which calls a protected On* method with given event args. Both run synchronously on the form's thread. If the click handler calls ShowDialog, that call does not return until the dialog closes. So a test using Click would hang forever. Nothing else in the test could reach the dialog to press OK, because the call that would do it never gets control back.

For the dialog case I queue the OnClick invocation with Form.BeginInvoke instead of running it directly, so the caller returns at once. I then poll Application.OpenForms through Ui. I look for a visible form other than the main one, checking every 50 ms for up to 200 tries. When it appears I search its control tree recursively for the Button whose Text is "OK" and PerformClick it. A final Ui(() => 0) round-trip lets the handler finish after the dialog closes. If no dialog shows, dialog stays null and the helper probably fails when it searches for the button. That is acceptable for a test.

For dragging, a Drag(control, from, to) helper raises OnMouseDown, OnMouseMove and OnMouseUp with the left button on the given control. It takes a Control rather than a name because the drawn panels are created at load and added to VW_Panel and mvPanel, not placed in the designer, so tests fetch them by field. The form listens to MouseUp on those panels to update the boxes. That only works if the drawing control's OnMouseUp calls base.OnMouseUp, so that file needs the base call. A test should drag on both panels and check that TB_Rect_HS and mv_y change.